The CALBEDOR dongle code builds its commands from bare character literals: 'W' for master write, 'R' for master read, 'F' for the firmware part number and 'V' for the firmware revision. It also uses placeholder local names such as exception2, message2 and startChar. A reader cannot tell what a letter means or what a variable holds without knowing the protocol. The command characters should be named in one shared place, and the locals should describe their contents, so the helpers and the device class are easier to read and maintain. Behaviour must not change.

In the helpers, the write builder appends 'W' to a StringBuilder and the read builder appends 'R'. The response parser ends with a fallback error held in exceptionMessage2 and exception2. The status-code checker reuses the name exception2 for its error-code exception, whatever the message. The echo-stripping routine calls its offset startChar, although it is an index into the string: when the first character equals sentCommand, it takes the substring from 1. The device class passes 'F' and 'V' into BuildDongleCommand in the same way. The meaning of each letter lives only in the protocol documentation, and the numbered names hint at copy-paste rather than intent.

I plan to point every call site at members of a USBI2CCommand type: MasterWrite, MasterRead, ReadFirmwarePartNumber and ReadFirmwareRevision. Keeping the codes in one type is better than scattering local consts in each method, because the helpers and CALBEDORDongle can then share them. The main thing to check is how USBI2CCommand is declared. StringBuilder.Append on a char constant writes the letter. On an enum it would write the member name, or the number if it is cast. The comparison against sentCommand and the BuildDongleCommand parameter also depend on it being a char. So the members need to be char constants holding the same letters. That type still needs to be created or checked.

The renames are local only: invalidStartMessage and invalidStartException, errorCodeException, dataStartIndex, and exceptionMessage in the two firmware queries. The message text stays the same. The ChecksumCalculationException summary should also say checksum rather than CRC. Tests should pin the exact strings the write and read builders produce and the firmware commands, and check that an echoed first character is still stripped.